The message listener still spells out the generic singletons in full, as GameHolder<Game, Player, Statistics>.Instance and OnlinePlayManager<Game, Player, Statistics>.Instance, and it updates the menu through MenuScreenManager. The rest of the game scripts now use the short GameHolder and MenuManager names, so this file is out of step with them and gets in the way of the cleanup. I want it to use the same names as everything else. Incoming moves, background-game updates and AI takeovers must be handled exactly as they are now.

This file wires the INS game into the shared base code. In SetSpecificGameReferences it hands BaseManagerHolder the online-play manager and the game holder. Then it registers listeners for each request message: end turn, exchange treasure, place animal, place piece, place squirrel, refill bag and undo, plus the AI-takeover notification. Each request handler first checks that the message's GameId is in the holder's Games dictionary. If the game is not the one on screen, the handler applies the move directly through Controller.GameLogicController with an INSDummyMessageManager. It then refreshes the menu when CurrentGameGuid is Guid.Empty, and calls GoToNextGameManager otherwise. If the game is the one on screen, it calls the matching Display method instead. Every one of these lookups names the holder as GameHolder<Game, Player, Statistics>.Instance, and the menu refresh goes through MenuScreenManager.Instance.

The other scripts have moved to the INS-specific short names. They use GameHolder.Instance and MenuManager.Instance. ControllerMenuTabManager no longer carries its own local alias that defined MenuManager as the generic MenuScreenManagerBase, so MenuManager is now a project-wide name. This file is the odd one out. The simplest fix is to use the same names here: GameHolder.Instance, OnlinePlayManager.Instance and MenuManager.Instance.UpdateGame. I could have kept the long generic forms, since they probably still resolve to the same singletons. But that leaves two spellings for one object and keeps the dependency on MenuScreenManager, which the other files are dropping.

One part needs care: the Controller.GameLogicController calls. Today "Controller" reaches the logic namespace through the surrounding namespace resolution, not through the using for garvoVo.Logic.INS.Controller, which imports only that namespace's types and not its name. Once the short names come in, I expect "Controller" could become ambiguous or bind to something else. I have not pinned down exactly why, so that still needs a look. I'll add an alias that binds Controller to garvoVo.Logic.INS.Controller explicitly. That lets every Controller.GameLogicController call keep its current text and meaning, without rewriting each one with a fully qualified name.

Behaviour should not change. The conditions stay exactly as they are. The ContainsKey check comes first. A background game differs from CurrentGameGuid, and only the on-screen game equals it. The menu is refreshed only when CurrentGameGuid is Guid.Empty. The AI-takeover handler still does the following, in order:
- sets End_Reason to "time_up" before calling AITakeOver;
- counts non-AI players with Count(player => !player.IsAI) >= 2;
- calls EndPhase only when the taken-over player is in LocalPlayers.
A takeover for a known background game is still dropped without logging. I need to confirm that GameHolder.Instance and OnlinePlayManager.Instance return the same instances the generic forms did. If they are separate singletons, BaseManagerHolder would point at a different holder than the one the listeners read.

Other files have to agree with this one. Since MenuManager.Instance now appears to be typed as the base menu manager, places that reach AdditionalBackgrounds have to cast to MenuManager. The ready-to-play and reload commands do this, and so does the tutorial setup. The MenuTab value NordadexMoreGames becomes AsmodeeMoreGames in the tab switch. The base menu code reads game.Id instead of game.GameId. Whatever defines the short GameHolder, OnlinePlayManager and MenuManager types has to exist and compile alongside these files.

For tests, I'd check the following:
- A request message for a game that is held but not on screen reaches GameLogicController with that game's Data and the message fields unchanged.
- That message refreshes the menu when no game is displayed, and refreshes GoToNextGameManager otherwise.
- A message for the current game goes to the Display path with its priority.
- An AI takeover ends the phase only when at least two non-AI players remain and the player is local.
- After setup, BaseManagerHolder.GameHolder is the same object the handlers consult.